The test login helper hands back the wrong window whenever a main window from an earlier step is still open. It returns the last main window in the open-forms list, which need not be the one this login opened. Tests should get exactly the window their own login created, or nothing if the login failed.

Right now the helper resets the static password state and builds a `Login` form. It picks the profile, types the password and calls `Loguj`, then returns `Application.OpenForms.OfType<Form1>().LastOrDefault()`. That assumes the newest `Form1` sits at the end of `OpenForms` and that no other `Form1` is around. Once tests leave a main window open, or a failed login opens nothing, `LastOrDefault` quietly returns some older window. The test then asserts against the wrong form and can pass or fail for the wrong reason.

I'll take a snapshot of the open `Form1` instances before creating `Login`. After `Loguj` I'll return the set difference with `SingleOrDefault`. That gives null when the login opens no window, which is correct for a failed password. It throws if the login somehow opens two, which is a bug worth surfacing. Closing leftover forms between tests would be another way, but it depends on every test cleaning up. The snapshot keeps the helper's behaviour local to its own call. Tests that log in after changing settings or language should then hold the right `Form1`.